When a user pastes or types text into a coordinate box that cannot be parsed, the value quietly becomes zero while the box still shows the garbage. The box should display the zero text, so that what is shown matches what is used. This matters for the longitude, latitude and angle boxes alike.

Today the longitude key-up handler reads hostTextbox.Text into strTextValue and re-parses it on every key release. In three cases it falls back to "000:00:00.000000+" and zero: when the trimmed text is shorter than two characters, when it does not split into three colon fields, and when degrees, minutes or seconds fail TryParse. The fallback is assigned only to the local string, so the value goes to zero while the box keeps the unparsable text. My fix is to assign the zero text to hostTextbox.Text as well, in those three branches only. The latitude and angle handlers get the same treatment.

I leave the out-of-range branch alone on purpose. If it also rewrote the box, a user overwriting digits one at a time, passing through 090, 190 and 180, would have the box reset under them partway through. The comment needs to say that unparsable text is replaced but out-of-range text stays. Tests should check that "abc" and an empty paste each leave the box showing the zero text, with data at zero.